Power vs. Time results and graphs misrepresent the burst. With the Y reference at TOP, the scale runs upward from the reference level when it should run downward, and BOTTOM does the opposite. The first error point is reported on the burst's fall, because the trace does not span the whole mask from region A. The Rise & Fall view does not clearly show the burst's edges in its windows. These displays should match the instrument: reference at TOP means the top of the grid, the mask check covers every region, and both edge graphs show their edges.

In the PvT measurement, the Y-range switch handles YRefPosition.TOP by setting bottom to the reference level and top to ten divisions above it. BOTTOM gets the mirror image. The comment says 0 dBm at TOP with 10 dB/div spans 0 up to 100, which is backwards. I swap the two cases so TOP pins the reference at the top and extends ten divisions down, and BOTTOM pins it at the bottom and extends up. I also correct the comment to say -100 up to 0. CENTER and the default case stay as they are.

The larger issue is the time base. The mask begins at region A, at -28 us, but the generated trace probably starts later, so the only failure the check can find is the fall dropping under the -30 dB lower limit. That is why the current assertion expects 553.2 us. I want the trace to hold the whole mask, with time 0 at the burst's start. I prefer that to trimming the mask, which would hide a real violation. Once the trace holds the whole mask, the floor before the rise sits under region A's lower limit. The first error then becomes -27.6 us, and I rename the existing test to say the error is now before the rise. The midamble, mean power and mask reference lines should stay unchanged, and the test still asserts them.

A new test should press ViewDisplay, choose "Rise & Fall", redraw, and sample each graph's first trace at a given time. It finds the sample index by rounding (x - StartX) / StepX. On the rise graph, -12 us should read the floor, because the 10 us rise ends at 0, and 0 should read the burst level. On the fall graph, 540 us should still read the burst level and 555 us the floor, because the fall ends 10 us after 542.8 us. The windows run from -20 to 80 us and from 530 to 630 us, so all four points fall inside them. Comparing to one decimal place leaves room for rounding. The lambda needs a using for System.